Checking out a group order (GroupMark "2") crashes when no team/account-set information is loaded, because the code reads the account-set code straight off that information. Checkout should still compute the balance and print the itemized bill when that information is absent.

In the group checkout branch, where _tempModel.GroupMark is "2", I call ServiceConnect.HotelConnect.SearchHAccountsAndBalance with a THAccounts keyed by the order number, and as its second argument I pass TeamInformation.MaleCode directly. The next line already guards against TeamInformation being null when it assigns AccountsOrders.MaleCode, so a null TeamInformation is clearly an expected state. The balance query, though, dereferences it without a check and throws a NullReferenceException before SetAccountOrderComputeData and PrintMXZD run.

I want the smallest fix that matches the guard already present: pass an empty string when TeamInformation is null. I choose "" rather than null for the service argument because the service probably treats a string code more predictably than a null. Whether an empty code gives the intended "no account set" balance still needs a check against SearchHAccountsAndBalance. A test should cover a group checkout with TeamInformation null and confirm that it completes and prints, and also a case with TeamInformation set to confirm the code is passed through unchanged.